The managed wrapper around the native firmware updater leaks unmanaged memory. Each call that turns a managed string into an ANSI buffer for the native side never releases that buffer. This happens when reading a BacPac's remote version, updating firmware, uploading images, and setting up a BacPac's Wi-Fi. A long-running host or repeated updates slowly grow the process. Every temporary native string should be released once the native call returns.

In the version lookup, the firmware update, the image upload and the BacPac setup, the wrapper calls Marshal.StringToHGlobalAnsi and hands the pointer to a FirmwareUpdater native function. Only the cbacpac buffer is freed afterwards, with Marshal.FreeHGlobal. The strings behind ptrId, ptrFirmwareUri, ptrBitmapsUri, ptrWifiSsid and ptrWifiPwd are never freed, so every call leaks a few bytes of unmanaged heap. That adds up for a service that polls versions repeatedly.

I'll free each HGlobal string right after its native call returns, next to the existing cbacpac cleanup, so the pattern stays uniform. This assumes the native side copies the strings during the call and keeps no pointer to them. No comment says the native updater consumes the values synchronously, so nothing here confirms that. Still, GetBacPacRemoteVersion, UpdateFirmware, UploadImages and BacPacSetup need a check that none of them stores the char* for later use, because freeing the buffer would then leave them with a dangling pointer.

A try/finally around each native call would also free the buffers if an exception escaped. The surrounding code doesn't do that for cbacpac either, so I'm keeping the same shape to stay minimal and consistent. The version lookup's else branch allocates nothing, so it needs no change. To test this, I'd call each method many times in a loop and check that native memory stays flat, and that the native side still receives the correct id, URIs, SSID and password.